The signed-in Marketplace entry in the sidebar shows the user's full name as its title. It should show the account's user name, which is probably what users recognise their Marketplace account by. When no user name is available, the generic "Marketplace account" label should still appear.

Right now `MarketplaceLoginNavigationEntry` builds its title in `ComputeTitle` from `_marketplaceViewModel.UserFullName` when `IsLoggedIn` is true. If that value is null or whitespace, it falls back to the localized `NavigationBar_MarketplaceAccount` string. It also recomputes `Title` whenever the view model raises PropertyChanged for `UserFullName`. I want the title to come from `UserName` instead.

Both places have to change together. If I only change the value read in `ComputeTitle`, the title would read `UserName` but keep refreshing on `UserFullName` notifications, and it would go stale when the user name loads after login. So the switch in the PropertyChanged handler needs to listen for `nameof(MarketplaceViewModel.UserName)`. I also need to confirm that the view model exposes `UserName` and raises change notifications for it, since that is probably part of the same work in other files.

The fallback to the localized label for a blank name, and for the signed-out case, stays as it is. A test should check that the title shows the user name once logged in, that it updates when `UserName` changes, and that it falls back to the localized label when the name is empty.